The analytics logging method on SDKManager is spelled "AcitonLog", a typo that spreads to every call site and doc comment and makes the API awkward to find and read. It should be spelled ActionLog everywhere, with logging behaviour unchanged.

In ShavingScene, Show logs EventID.Act_009_in on entry, and the branch that resets mTime and shows the get-money panel logs EventID.Act_019_1 with GameManager.Instance.curLevel as a string. Both calls go through SDKManager.AcitonLog. That misspelling is the only problem here: the arguments and the order of calls are fine, so I only swap the name at each call and leave everything around it alone.

A rename has to be all or nothing. Once the method is ActionLog, every old call breaks the build, and the callers are spread widely: GameManager, Sheep, ThrowSceneGuide, ClockInUI, DrawalUI, LoseUI, BtnSendActionLog and others. LucyDrawUI calls it with no class prefix, probably through a using static, so it needs the same fix. The doc comments on EventID and Const.cateBtnClickType name the method too and should match. I could leave a forwarding AcitonLog behind for compatibility, but that keeps the typo around for no reason. There is no runtime behaviour to test; a clean compile is enough, and a search for "Aciton" should come back empty.